The map offer-rotation test no longer matches how the game behaves. It forces ads on and expects an offer after every level selection. The real flow shows the offer only on every second return to the map, with interstitial ads in between. The test should check that real behaviour and still confirm the order starter, starter, premium, premium, discount, starter.

The test currently relaunches with ShouldShowAds set to 1. It then selects a level six times, waits 1.5 seconds each time, asserts that OfferDialog is showing, and records CallBackFunctionNo, expecting 1, 1, 3, 3, 2, 1. With the default launch state this no longer holds. After SelectLevel there is a prompt that has to be dismissed with "No", and the offer appears only on alternate visits. So I drop the relaunch and run twelve visits. That still collects six offers, so the rotation sequence can be checked unchanged.

On each visit I click SelectLevel, wait briefly, click No, and wait again. Then I assert that OfferDialog is shown exactly when the visit index is odd. I only record the callback number when the dialog is up. Clicking HideOffer and pressing Key on visits without an offer should probably do nothing harmful, but I need to confirm that. To pin down the other half of the alternation, I also assert that ShowAdMobInterstitialAd was logged six times in OZAnalytics across the twelve visits.